When a reminder is set up on a form that runs a workflow, its receiver cannot use the reminder link (view.aspx?remind=…) to see the records. Loading the reminder's records for that user fails with the "意外的ProtectMode枚举值！" exception instead of returning a list. This happens even when the flow's records may be read outside the flow and the receiver's role can read the form. Reminders on flow forms are therefore useless to the people they notify. The link should list the form's records matching the reminder's condition, or all of them if it has none, like it does for ordinary forms.

The security-option check in the other file switches on the operation being asked about. It has cases for operations such as printing, which consult `t.SecOptions` and the exceptive roles. Any operation without a case falls into the default branch, and that branch throws "意外的ProtectMode枚举值！". `Operate.FlowDo` has no case today. For a flow form, the path that decides whether records are readable outside the flow asks this check about `FlowDo`; the comment I am writing names that path as `Templets.ReadableOutFlow`. So listing a flow form's records as an ordinary reader hits the default branch and throws. Plain forms probably never ask about `FlowDo`, which would explain why reminders on them work.

No security option protects the act of handling a flow, so the right answer for `FlowDo` is "no restriction from security options." I will add an explicit `Operate.FlowDo` case that just breaks, with a comment saying why. I could instead make the default branch fall through, or stop `ReadableOutFlow` from asking about `FlowDo`. Softening the default would hide genuinely unexpected enum values that the throw is there to catch. Changing the caller would spread knowledge of which operations have security options into another place. One explicit case keeps the switch complete and the guard intact. Other callers of this switch may still pass operations without a case, and they still need a look, but that is outside this fix.

The test rebuilds the real scenario end to end, as admin. It creates a new templet with a unique name and saves a two-node workflow (开始 → 结束) with `DataOpera.Readonly`, so records are readable outside the flow. It adds one record and creates a role with `MainPower = OperatePower.Read`. It then creates `tm_dora` if she does not exist yet, because the user may remain from earlier runs, and puts her in the role. Last it adds a looping, enabled reminder whose receiver is her.

The test then switches the principal to `tm_dora` and does what view.aspx does for a reminder. It fetches the reminder and builds a `getData_setting` with `GettingDataWay.Filter`. The filter is the reminder's condition, or a whole-form `Filter` when the condition is null, as it is here. It calls `Data.GetObjIndexes`. It should assert that exactly one record comes back and that it is the one created. That pins both halves: the check no longer throws, and a reader with read permission gets the record back.